The 3D masonry evidence class and its wall-data edit control carry an unclear "_032" suffix. Every caller, including this calculation form, must repeat it. Drop the suffix so the names match the rest of the norm's types, without changing any calculation or saving behaviour.

In the calculation form, after `femCalc.InitReadResults()`, the code builds the evidence object as `DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032`. It stores it in `b.me`, keeps a local `me` of the same type, and then calls `me.ReadLinear()`. Nothing about the suffix is used for behaviour. It is only part of the type name. So this site just needs the constructor call and the local declaration retyped. The arguments stay the same: `femCalc`, `calcPath`, `_norm`, `b`, `b.excentricityStatic`, `Message`.

A rename is better than a subclass or alias. The `me` field on the building, the viewer `Init` signatures, the nested `WindComb` references and the static `SaveToFile`/`ReadFromFile` all use the type directly. All of them have to move together in one step, or the build breaks. The `_032` wall-data edit control goes with them.

One point still needs a look: `XmlSerializer` on the type. Unless an explicit root name is set, existing `.bdme` exports may have been written under the old name. A test should round-trip `SaveToFile`/`ReadFromFile` and also try loading an older export.